When existing binary data is saved back key by key, a caption containing an apostrophe breaks the generated statement. Also, a failure on one key is lost if a later key saves cleanly. Every caption should save correctly, and the caller should still learn about an earlier failure.

Inside the loop over existingdata.Keys, slCaption is taken as the part of the key before the first '_'. It is probably concatenated into slSQL in the part of the statement built between the lines I'm editing, and it is not escaped, so a quote in a caption produces invalid SQL. I'll pass it through ValueConverter.StrDBSafe, which the project already uses for text going into SQL. Binding it as a parameter would also work, but ParamaterizedUpdateDB's object array is already used for the byte data, and the escaping helper is the smaller fix. I'll check that nothing else reads slCaption expecting the raw text.

The second problem is that every ParamaterizedUpdateDB call writes straight into errorMsg, so only the last key's result survives. I'll have each call write to a local slErr and copy it into errorMsg only while errorMsg is still empty, which keeps the first failure. This assumes errorMsg starts as string.Empty. If it can be null at that point, nothing would ever be recorded, so I need to check how it is initialised. Tests should cover a caption with an apostrophe and a batch where an early key fails and a later one succeeds.